After a setup file is loaded in the LM series window, the level field shows the level from the file, but the instrument state still holds the previous level. The loaded level, with its unit, should become the current level, so the next Enter sends it.

The load routine in FrLMSerie reads "Volt" from the "Level" section into LMT.Level and writes that string into CBLevel. It never updates LMT.LevelVal, the numeric form. So after a user enters, say, 500 mV and then loads a file saved at 1 V, the box reads "1" while LevelVal probably still holds the old 0.5. Anything that relies on LevelVal, such as the unit display in CBLevelEH or what Enter sends, then disagrees with the screen.

The smallest fix is to convert the loaded string with MT.StringToSingle right after reading it, the same way the level is probably set elsewhere. I don't want to re-parse at send time, because the value would keep drifting. Whether CBLevelEH follows LevelVal on its own still needs a look. The test saves a setup, switches to 500 mV, and reloads. It then checks that the level shows "1" and "V" and that Enter sends "VOLT 1".